The Project menu's Compile, Errors and next/previous error items do nothing in the IDE, so compiler messages can't be listed or stepped through. The Edit menu's case-change-and-find item also does nothing. A rebuilt report of the same size isn't picked up either. All of these should work.

The menu handler will now open the errors window for P_COMPILE and P_ERRORS. It creates that window once, keeps it in the IDE's F_Errors_warnings and reuses it, and the constructor will start that field at none. The doc comment on RTTI_object_field_count says F_Ignore_cs and F_Errors_warnings are used only by the debugger. That is no longer true for F_Errors_warnings, so I reword the comment to tie "used only by the debugger" to F_Ignore_cs alone. Both fields still have no row in the info switch, so the row ranges and the count in the comment stay as they are.

The report check in the errors window keeps the current report when its stored time is at most the file's time. So a newer report of equal size never replaces it, and that comparison has to flip. The test compiles, walks P_NEXTERRONLY, P_PREVERR, P_PREVERRONLY and P_NEXTERR, then recompiles with a same-size report and expects the new message.